The mini toolbar's OK and Cancel events are wired to handlers whose names talk about a "selection toolbar", "wrapped execute" and "terminate". None of these match the object or events they handle, so readers misread the flow. Rename the handlers and update the cancel comment so the naming matches the mini toolbar's OnOK and OnCancel events. Behaviour stays exactly the same.

Right now `m_miniToolbar.OnOK` is subscribed to `m_SelectionToolbar_OnWrappedExecute` and `OnCancel` to `m_SelectionToolbar_Terminate`. The OK handler clears `bStillSelecting` and sets `ButtonWeiterGeklickt`. The cancel handler clears `bStillSelecting` and sets `ButtonAbbrechenGeklickt`. Its comment speaks of "terminating the toolbar", which suggests a separate teardown path rather than the user pressing Cancel. The names point at a selection toolbar and a wrapped execute that this code never uses. Anyone tracing where `ButtonAbbrechenGeklickt` gets set has to work out the mapping by hand.

I'll rename the handlers to `m_miniToolbar_OnOK` and `m_miniToolbar_OnCancel`, following the field-underscore-event pattern already used by `m_UserInputEvents_OnContextMenu`. I'll change the subscriptions in the constructor region to match and reword the comment to say Cancel. The method bodies stay untouched. Both handlers are private, but I still need to search the project for any other reference to the old names, such as an unsubscribe in cleanup, since a leftover would break the build. A test only needs to confirm that OK still sets the continue flag and Cancel still sets the abort flag, each ending the selection loop.